Screen resolution, the hints setting and the day-based unlock progress (Desert, Pirate, Snow, Punker, Elsa Frost, Iceman, Soldier, Halloween) are only kept for the session. After a restart the resolution and hints go back to their defaults and every unlock is locked again. Meanwhile Settings.dat still stores a high score and a set of flags (Kinect, aim assist, shooting method, co-op, FPS and so on) that the menus and scenes have no use for. These values should be saved and restored with the other settings, and the unused entries should no longer be stored.

SaveStorage writes Settings.dat in a fixed order: the sound and music values, Fullscreen, DifficultyLevel as an int, then HighScore as an int, the device storage string, and nine booleans from Kinect through LimitedColors. After that come the score tables, 8 outer by 4 inner. ReadFrom reads them back in the same order. In SaveData, ResolutionIndex, HintsEnabled and the eight Unlock flags sit in a block commented as kept for the session only. So they never reach the file, and the player loses them on every launch. The slots that do reach the file hold values the game has no use for.

The layout already has the right shape. There is one int followed by the string and then nine booleans, and I need one int (ResolutionIndex) and nine booleans (HintsEnabled plus eight unlocks). I will put the new values into those slots and drop the old fields from SaveData. I could instead append the new fields after the score tables and keep the old ones. That would leave values in the file that nothing uses and would keep the SaveData doc saying the fields are named as SaveStorage writes them, which would no longer be true. Write and read must stay in the same order, because the format has no tags. BossSlot4 stays out of the file, and its comment should say that nothing sets it rather than calling it session-only.

Because the shape is unchanged, a Settings.dat written before this change still reads cleanly. Its old values land in the new fields, though: the stored high score becomes ResolutionIndex, and the old booleans, which default to false, become HintsEnabled and the unlock flags. That means a player with an existing file could load a resolution index other than the default 2, with the unlocks cleared. I still need to check how resolution indices are range-checked where they are used.

The round-trip test in FENNOMEX.Tests should stop setting HighScore and instead save ResolutionIndex 7, HintsEnabled false, and UnlockPirate and UnlockHalloween false. It should then check that these come back, and that untouched flags such as UnlockDesert and UnlockSoldier come back true. That way a mix-up in field order shows up as a failure instead of passing silently.